Fitting human-readable text into barcode segments can hang: when a text segment never fits its space, the font-shrinking loop keeps going forever. Shrinking should also actually take effect on the measured text, and the loop should stop before the font size would drop to zero or below.

Right now, for each segment, the code sets textEntity.Value.Paragraphs[0].Text to the split piece, measures it, and then loops while size.Width exceeds spaces[i].Width, lowering hriFont.Size by 2/3 point and re-measuring. The existing comment already admits that a segment that never fits loops without end. On top of that, setting the text probably leaves the run with its own copy of the font. Lowering hriFont.Size then never reaches the measured run, so the width may never shrink at all. That would make the hang likely, not rare.

To fix it, I point Runs[0].Font back at hriFont after assigning the text, so the measurements follow the size changes. I also add a guard so the loop only steps while hriFont.Size minus 2/3 stays above zero. Keeping the existing step size and adding a bound is simpler than switching to something like a binary search. The trade-off is that text that still doesn't fit is drawn at the smallest size the steps reach, and it overflows. A test should use a space too narrow for any size and check that the call returns. It should also check that a segment that does fit after some steps is measured at the reduced size.